The daily cash-movement report drops records whose timestamp falls after 23:59:59 but before midnight, such as 23:59:59.500. Today's report should list every kasa hareketi stamped during the server's current day, fractional seconds included, so the day's totals match what was actually recorded.

Right now the report builds `baslangicSaat` at 00:00:00 of `DateTime.Today` and `bitisSaat` at 23:59:59 of the same day. It then filters `Kasahareketler` with `Tarih >= baslangicSaat && Tarih <= bitisSaat`. The comment says both bounds are inclusive, but the upper bound stops at a whole second. Any `Tarih` with a fractional part inside the last second, for example 23:59:59.7, is greater than `bitisSaat` and gets excluded. Adding milliseconds or ticks to the upper bound would only narrow the gap, and it would depend on the column's precision. Instead I'll use a half-open range: the end becomes the next midnight, `baslangicSaat.AddDays(1)`, compared with `<`. That covers the whole day without any precision assumption and keeps the query translatable. I'll update both comments to match.

The "today" still comes from the server clock, which is unchanged. A record at exactly midnight of the next day must stay out. A test should pin down three things: a movement at 23:59:59.5 today is included, one at 00:00:00 today is included, and one at 00:00:00 tomorrow is excluded.